The decode stream can't yet hand out output audio: asking it for a range of frames fails outright. Callers need to request any span of interleaved output frames and get exactly that span. This includes spans that jump backwards or forwards from where the last request ended, and spans that run past the end of the audio, which should come back as silence. When the stream resamples, a span fetched after a jump must match what a straight run from the beginning would have produced. Otherwise random-access rendering and re-rendering would drift or click.

Right now `Fill` is only a stub that throws `NotImplementedException`, so nothing downstream can pull samples. The class already tracks `NextOutFrame`, owns a `Reader`, a `_readBuffer`, an optional `_resampler`, the `_flushing` and `_ended` flags, and a `Pull` helper that returns the number of output frames it produced. So the work is to build `Fill` and a repositioning step on top of those pieces. In the sequential case `Fill` just continues from `NextOutFrame`. If the requested start differs, it repositions first.

Without a resampler, input and output frames are the same, so repositioning is just `Reader.Seek(startOutFrame)`. Filling then reads blocks of at most `ReadBlockFrames` and copies them into `dest` until the span is full or the reader returns nothing.

With a resampler, seeking to the exact fractional input position would leave the filter in a different phase and state than a continuous run. The sound would differ audibly at every jump. Replaying the song from the start on every jump would be correct but far too slow. Instead I restart on a whole step pair. At a multiple of `_inputStep` input frames, the output position is exactly the same multiple of `_outputStep`, so the phase lines up with a continuous decode. I pick the pair at or before the target's input position minus `_prerollInputFrames`, so the filter has settled by the time it reaches the target. The pair is clamped to 0 near the start. After seeking, I reset the resampler, clear `_flushing` and `_ended`, and bump `RestartCount`. Then I pull and throw away output into a lazily allocated `_discardBuffer` until the target is reached. For 44100→48000 with a target of 100000, that lands on pair 623 and drops 320 frames.

On the edges: both loops stop early at end of stream, the unfilled tail of `dest` is cleared, and `NextOutFrame` still advances by the full `frames` so padded calls stay sequential. The discard loop also stops on `_ended`, so a target past the end is fine.

Tests should check three things. A `Fill` at an arbitrary start should match the same frames taken from a contiguous run. `RestartCount` should rise only on non-sequential requests. Spans beyond the end should come back zeroed.